In the tag control, Shift-click range selection can index outside the display list when the cursor has wrapped or the previous cursor is stale, which leads to crashes or wrong selections. Clearing the first or last tag also bypasses the normal tag deletion, so side effects are skipped. Both should behave consistently.

When Shift is held, the range loop runs from the smaller to the larger of the new cursor and m_cursor, inclusive, using the raw values. The new cursor can be negative or past the end after a wrap, and m_cursor may still point past the end if the list has since shrunk. Either case makes the loop index m_DisplayList out of range. I normalise the new cursor with a modulo that also works for negatives, clamp the previous cursor to Count - 1, and then order the two as before. Clamping the old anchor is better than wrapping it, because a stale anchor means "the end" and not "back around". An empty list would break the modulo, so it is worth checking whether this path can run with Count zero.

The two branches that drop the first or last entry call m_DisplayList.RemoveAt directly. That skips DeleteTag, which probably handles removal from the underlying collection and any notification. Routing both through DeleteTag keeps them consistent with ordinary deletion. Tests should cover a Shift-select with a wrapped or negative cursor, a Shift-select after the list has shrunk, and that removing the first or last tag goes through the same path as any other delete.